The addition-order occurrence window no longer builds now that order occurrences are being added (issue #9). Its occurrence-adding method is declared as overriding something the order base window does not offer. It should compile again and still add occurrences as before.

AdditionOrderAOWin derives from OrderAOWin and declares AddOccurrence as an override. It builds the addition order's accumulated occurrences from there. With the order occurrence window reworked, probably moved toward the PurchaseArticleOccurrenceChooser types, OrderAOWin apparently has no virtual AddOccurrence with this Clipper-style signature for it to override, so the compiler rejects the override. The same kind of mismatch shows up in PurchaseExportSplitWindow's export methods. I would rather declare the method virtual here than add an empty virtual AddOccurrence to OrderAOWin. A base member would put an "add occurrence" action on plain order windows, which choose occurrences through a dialog instead. Declaring it virtual still lets any subclass of the addition-order window refine it. I also import the PurchaseArticleOccurrenceChooser namespace so the base and related types resolve.

One thing still needs a look. If OrderAOWin later gains a same-named member, this declaration would hide it with a warning rather than override it. The check that matters is that the project compiles, and that invoking "add occurrence" on an addition order still reaches this method and saves the accumulated occurrences.